The chart names dialog misbehaves in two ways. Chart list rows can arrive before the dialog has a window handle, so they may fail to load. Clicking content in any grid column runs the sharing-checkbox logic, when it should only run for the checkbox column.

The constructor kicks off the chart list request through GetBusinessModel while the form is still being built. The existing comment already says rows may arrive before or after the dialog is shown. If the reply is marshalled back to the UI thread before the form has a handle, Invoke or BeginInvoke probably throws or the rows are lost. The fix is to call CreateHandle in the constructor when IsHandleCreated is false, before GetBusinessModel runs, and to update the comment to match. I'd rather do that than defer the request to Load, because the request should still start early. I still need to check how the reply handler marshals back.

Separately, _dataGridViewChartNames_CellContentClick ignores which column was clicked. It always casts CurrentRow's Cells[3] to DataGridViewCheckBoxCell and reads Cells[1] as the chart id, so a click on other clickable content (probably a link or button cell) wrongly toggles sharing state. Returning early when e.ColumnIndex isn't 3 keeps the existing behaviour for the checkbox column. Tests should cover a reply that arrives before Show and a content click in a non-checkbox column, which must leave the sharing selection unchanged.